The product key form still uses the shared app settings field by its short prefixed name, qApn, which is hard to read. Other settings fields are getting plain, descriptive names. This form should use the readable name too, so the naming is consistent and the project keeps building. Its behaviour must not change.

Today ProductKeyForm touches SheetHelpers.o1App.qApn in three places. After bApn_ApnChk accepts the trimmed TxtApn1 text, the form stores the value in that field and then calls AppData.aZza_RegSet(61). In aApn_SetCon, the form fills TxtApn1 from the field and moves the caret to the end. When the field is not empty, it also hides InstructionLabel and BtnSit1 and shrinks the form. The settings object is being moved to readable member names, as DialogLauncher is already doing with Kind, Entered, SelectedText, DkoPath and MynumberKind. So qApn becomes ApnCode, and every reference here has to follow or the build breaks.

I am doing a straight rename rather than keeping qApn as an alias, because an alias would leave two names for one value. The empty-string check and the assignment keep the same meaning. Other code that reads or writes this field, probably including the code behind aZza_RegSet(61), still needs a look. A test should confirm the project compiles and that an accepted code is stored. It should also confirm that reopening the form shows the stored code with the instruction hidden, and that an empty value leaves the instruction visible.